The headless HUD's harvest button template is only an empty object, so a cloned harvest button has nothing to show, no icon to set and nothing to tap. Buildings with finished production therefore cannot be harvested in the scene. Make the cloned button work like the real one.

Right now the HUD builder makes "harvestButtonCloneable" under the BuildingSpritesPanel as a bare object. HarvestHandler expects a child called "Button" that it shows and a "Icon" under it whose sprite it sets. Because the template has neither, the clones are probably missing exactly what the handler looks for, and a tap cannot reach any Harvest call. I'll build the template the way NGUI buttons are made elsewhere. It gets a "Button" child with a BoxCollider so touches hit it, a UIButton, and a UIButtonMessage whose functionName is "Harvest", plus a UISprite named "Icon" beneath it.

I still need to check two things. One is which object UIButtonMessage sends to by default, since Harvest must land on the handler. The other is whether the collider needs a size. A scene test should tap or send to the cloned button over a building with ready production and check that the resource amount rises and the button hides again.